The symbol-reference JSON parser is split into two halves that do not combine into one class. Parsing for views, action lists and areas, control changes and action changes is defined twice: once as private methods that hold the real logic, and once as public wrappers that hand off to closure objects. The new request-page-extension parsing of report extensions has to call the control-change and action-change parsers from outside the class. The parser should compile as a single class, expose one public version of each of these parse methods, and take its file path as a plain string.

Right now the partial declaration with the primary constructor takes an ILogger, a PathString file path and the source JsonPositionedElement. It holds the real bodies of ParseView, ParseAction, ParseActions, ParseActionAreas, ParseControlChanges, ParseControlChange, ParseActionChanges and ParseActionChange, all with default (private) access. The other declaration of JsonSymbolObjectAstParser is a sealed, non-partial class. It has public methods with the same names and signatures, each of which calls capture with a closure such as PageExtensionLayoutParser, ActionChoiceParser or ControlChangeArrayParser. So the class is declared twice with conflicting modifiers, and several members exist twice.

The cause is that the logic sits in the partial file while the old entry points are still there. I want the partial file to be the single home for these methods, and I want them public. The request page extension closure, the Invoke on a class in ParserClosures, calls @this.ParseControlChanges and @this.ParseActionChanges from outside the parser class. ParseView and the action parsers are also reached by other closures and callers. Making them internal would work for the closures, but the wrappers they replace were public, and callers outside the assembly may depend on that. So I keep the surface public and simply move it onto the real implementations.

The alternative the code suggests is to keep the public wrappers and have their closures call the private bodies. That keeps two names per operation, and the capture closures for these methods only exist to forward. So the wrappers and the PageExtensionLayoutParser closure class go away. The other declaration becomes sealed partial. Its rootElement, logger and idManager fields get initialised from the primary constructor parameters source and logger, and from a new IdManager, instead of being left to a separate constructor. That declaration also needs its using directives tidied: the fully qualified static import of Typex_JsonSymbolAstRelatedTypes, and dropping the ObjectModelExtensions import.

One thing to check is that capture probably did more than forward, perhaps logging or wrapping errors around the element. Calling the bodies directly drops that for these eight methods. I need to look at what capture does and decide whether the bodies already report through logger and unhandledProperty well enough. I also change filePath from PathString to string. Every place that constructs the parser still needs a look, so that it passes a string and does not rely on a PathString conversion.

Edge cases live inside the bodies, and those I leave as they are. ParseView always returns Some for its layout, even with no control changes. The request page path instead gives no layout or actions node when the change lists are empty, and that difference is intended. ParseActions rejects an area, and ParseActionAreas rejects a plain action after ActionChoice.Merge. An empty array given to ParseControlChanges or ParseActionChanges yields whatever chainCls produces for no items, which the closure then tests with IsControlChangeEmpty or IsActionChangeEmpty.

Tests should pin down a few things. A report extension whose request page has ControlChanges and ActionChanges yields both a layout and an actions node. Empty or missing change arrays yield neither. A view with no control changes still yields a Some layout. An area inside an action list, or an action at area level, stops the read as before. The parser can be built from a plain string path. I also want a test that the public methods are callable on a parser instance, because the request page closure depends on that.